Queries across the service layer, including the unit NAV adjustment lookup in the ILAS services, build their vendor-specific SQL pieces, such as the NVL function name and the sysdate expression, through a helper whose name `MilaRo` says nothing about its purpose. That makes query code hard to read and review. The wanted outcome is that every service refers to these SQL syntax helpers under one clearly named, consistent entry point, with the generated SQL unchanged.

GetDocObj builds a select that wraps four NIV_ADJUSTMENT amount and unit columns in the NVL function, supplied as MilaRo.NVL, each defaulting to 0. It then formats PROCESS_DATE with to_char and DateFormats.DD_MM_YYYY. The same helper also supplies GetSysdateSyntax elsewhere. The name gives a reader no hint that it is about database syntax, so anyone maintaining these concatenated queries has to look it up.

I am renaming the references to DBSyntax and leaving everything else alone. Only the class reference changes. The "(column,0) alias" text, the ordering and the date formatting stay exactly as they are, so the emitted SQL should be byte-for-byte the same as long as DBSyntax.NVL returns the same string MilaRo.NVL did. I still need to confirm that DBSyntax exposes both NVL and GetSysdateSyntax with matching behaviour.

I am not converting these queries to parameters or inlining a literal "nvl" in this pass. Some code already hardcodes nvl(...), but the helper exists so the function name can vary by database, and mixing a restructure into a rename would make the review harder.

Every caller in AgencyManagement, GLAS and the other ILAS services has to move to the new name as well, including the .Append(MilaRo.NVL) chained forms. I should search for any leftover MilaRo references so nothing fails to compile.

A test should check that the query string GetDocObj produces still contains the NVL-wrapped columns with their 0 defaults and the formatted PROCESS_DATE, and that the returned model values stay the same.